The business layer has casts that do nothing. The API wrapper methods cast their results to IAPIItemDetail, which they already are. The core-return code casts group and core-return quantities and prices to decimal, which they already are. This clutter makes readers wonder whether a conversion is really going on. Please remove these casts without changing any behavior, so the code says plainly what it does.

AddLineItemPartAPI, AddLineItemCoreChargeAPI and AddLineItemMiscAPI each return the result of the matching AddLineItem method through "as IAPIItemDetail". The core-return builders assign (decimal)group.Quantity, and the credit conversion casts the negated corereturn.Quantity to decimal and casts corereturn.Price to decimal before negating it. I need to confirm that the underlying return types already implement IAPIItemDetail and that Quantity and Price are already decimal. If they are, both kinds of cast are no-ops. One case would matter: if an AddLineItem method returned a type that does not implement the interface, "as" would quietly give null, and removing it would turn that into a compile error. The build will tell me. Likewise, if any Quantity were a double or float, the build would fail, so a clean compile confirms nothing numeric changes.

The negation stays as it is. Quantity and Price are multiplied by -1, and Cost keeps its sign, which matches the existing comment about a return of 2 at 50 becoming -2 at -50. I am making the same cleanup in the sibling core-return methods in the other business classes, so the copies stay alike. No new logic is added. A test should pin down that a core return credit still gives a negative quantity and price, an unchanged cost, and that the API methods return non-null details.